On the order details screen, item names appear in the wrong language. With the left-to-right (English) layout, each item shows its Arabic name. With the right-to-left (Arabic) layout, it shows its English name. Each layout should show item names in its own language, so that customers can read what they ordered.

LoadEnData and LoadArData build an ItemViewModel for each order line. Today LoadEnData fills Name from _item.Item.NameAr, and LoadArData fills it from _item.Item.Name. The doc comments even record this crossed mapping, so it reads like a deliberate swap, but it is just backwards. The Id, ItemQty and Price fields are built the same way in both builders and are correct. The fix is to swap the two name sources, not to add a language check elsewhere. Each builder already belongs to one direction, and it already chooses where the Arabic text goes, so the name choice belongs there too. I also fix both summaries so they describe the corrected mapping.

A test needs to pin the names, not just ids and quantities. After opening an order's details in English, the items should carry their English names, such as "Bosch No Frost Fridge 505L" for item 101 and "Fridge Water Filter" for item 107. It is probably worth a similar assertion in the Arabic layout against NameAr. If NameAr is missing for some items, the Arabic view would show blanks, and that case still needs a look.